The fragment placement and parameter code no longer builds against the current geometry and parameter utility APIs. It still calls the origin and X/Y direction of frames and edges as methods, and it still converts parameter values through a cryptically named ParameterUtil helper. The shared libraries now expose frame origin and directions as properties, and the conversion helper goes by the readable name ToDouble. This file should use those current members so the project compiles again. Placement, option direction, range offsets and the mode codes written to fragment parameters must behave exactly as they do now.

This file reaches geometric frames through the builder: GetTopEdge, GetBottomEdge and GetCorner. Today it reads each frame's location with Origin() and its axes with DirectionX() and DirectionY(). ApplyPlacement builds a PointDirectionConstraint from the top edge origin and the start interval direction. The options code normalises the bottom edge's Y direction. The range code builds an Axis2 from either the corner, with X negated, or the bottom edge, then measures start and end points along it with ParameterAt. All of these now need the property form: Origin, DirectionX and DirectionY, with no parentheses.

The second group of call sites is the primary and secondary body parameter blocks. They convert Origin(), OriginSource(), ScaleSource() and PivotSource() to doubles through ParameterUtil.B. They then pick a mode code (2 or 4 in the branches visible here) and decide which of two values is forwarded to SetFragmentParameter. The helper is now ToDouble. I'm treating it as a pure rename, so every comparison against zero stays where it is and means the same thing. I should still check that ToDouble converts exactly the way B did, especially for empty or missing parameters. If it doesn't, the origin-over-OriginSource and ScaleSource-over-Pivot preferences could shift.

One trap is that the same words mean different things in this file. PrimaryBody().Origin() and SecondaryBody().Origin() are parameter accessors on the body object, not frame geometry. They stay method calls and keep being passed as Parameter values to SetFragmentParameter. Only the builder's edges and corners switch to property access. ParameterUtil.a, used on LimitSource(), is not part of the rename. I'll leave it alone rather than guess at a new name, even though its meaning is unclear. Group() is also still called as a method on both bodies.

I'm keeping the fix mechanical rather than touching the logic. An Axis2 built from the corner with DirectionX multiplied by -1 still points the opposite way. Which offset is zeroed, and so which side the part grows from, depends on that sign. So the negation has to move across unchanged. The SourceLCSName check, the null check on the bottom edge before reading DirectionY, and the surrounding else branch all stay as they are. I'm deliberately not folding the duplicated primary and secondary blocks into a shared helper during this update. That would mix a behaviour-neutral rename with a refactor and make any regression harder to spot.

Other fragment classes use the same APIs and probably need the same treatment. That includes code reading frame axes for tilt and turn, code using the XY plane as a property, and code that sets fragment variables through a renamed setter. Any other caller of ParameterUtil.B or of a frame's Origin() method also needs a look, or the build stays broken. I'll search the solution for the old member names instead of relying on compiler errors one file at a time.

For verification, a clean build is the first bar. Beyond that, a test should pin down the numbers this file produces. The ApplyPlacement constraint should keep the same point and direction. The range code should give the same length and offsets for a source LCS name that matches the lookup string and for one that doesn't. One case worth pinning is a scale of 1 with start 1500 and end 300, which should keep a length of 1500. Each combination of positive and non-positive origin and originSource, with LimitSource on and off, should yield the same mode and forwarded parameters for both bodies.